Several ability classes use local and field names that misdescribe what the values do. Dash stores its augment bonus in a field named `val`, and its locals are named after their own type. Elsewhere a defense cut is called `slow`, a stun modifier `jumped`, and an attack reduction `slowedData`. In some places comments exist only to warn that a name is wrong. The names should say what each value means so the ability code can be read and maintained without those warnings. Gameplay behaviour must stay exactly the same.

In Dash, `LoadAugment` stores either a speed percentage (augment 0) or an evasion percentage (any other id, but only while augment 0 is absent) in a private field named `val`. On use, that value goes into a `StatModifierData` for Speedy (stat 4, PercentAdditive) or Evasive (stat 13, Percent). The local is also named `StatModifierData`, which shadows the type name and reads badly. I'm renaming the field to `bonus` because it always holds a positive percentage bonus, whichever augment set it. The local becomes camel-case `statModifierData`. I'm keeping one field rather than splitting it into speed and evasion fields. The existing precedence rule already means only one of them is ever used, so splitting would add state without making anything clearer.

The same cleanup applies across the sibling abilities. `slow` becomes `defenseCut`, `jumped` becomes `stun`, `PhysResuceMulti` becomes `defenseReduction`, the enhanced-bleeding names lose the `enhanced` prefix, and `slowedData`/`slowed` become `weakenedData`/`weakened`. The comments that only apologised for bad names can then go or be reworded. Every rename is purely local, so no other code should need updating, though I'll build the project to confirm. Tests should check that behaviour is unchanged: Dash with augment 0 at each rank gives the speed value and augment 1 gives the evasion value. With both loaded, augment 0's speed value wins whatever the load order. The status effects applied should match what they were before.